Clicking a template tile's button in the new-label editor does nothing. The click should run the tile's OpenWithParaCommand, resolved from the tile's DataContext, and pass the hosting Window as the parameter. Today neither the command nor the Window reaches the action.

The tile button gets an InvokeCommandAction whose CommandProperty and CommandParameterProperty are bound by calling Bind on the action itself. The action is not a visual. It has no DataContext to resolve the "OpenWithParaCommand" path against, and no ancestors for the FindAncestor lookup of Window to walk. Both bindings therefore probably stay unresolved, and the click invokes nothing. In XAML the behavior machinery would anchor these bindings to the control the action belongs to. Built in code, that anchor is missing.

I will initiate each binding on the action but anchor it to the button. The tile's DataContext then supplies the command, and the ancestor walk starts from the button. This mirrors the anchored binding now used for the selection trigger in NewLabelWindow, and this file needs the same helper available. Setting an explicit Source instead would freeze today's DataContext and could not find the Window before the tile is attached. The Window is resolved only once the tile is inside one. A headless test should click a tile in a shown window and check that the command runs with that Window as its parameter.